The first-experience retention metrics for new users send kills and deaths with an explicit float cast at the call site. Similar redundant casts appear elsewhere in the project. The code should be tidied so these values go out without needless conversion noise, and behaviour stays the same.

When a new user's session ends, the code reads `PlayerInfo` from `ServerManager.instance.Player`. It then reports `CurrentKills` and `CurrentDeaths` to `GA.API.Design.NewEvent` under the "Metrics:Retention:FirstExperience:Score" keys, each wrapped in a `(float)` cast. The debug log right after uses the same two properties with no cast. The casts look like leftovers that add noise. I will drop them and pass the properties straight through. The same cleanup probably fits the `(int)` casts in the score-saving code and the `(float)` around `checkTime - 2.0f` in the speedhack check, so I will handle those alongside.

The main risk is overload resolution. If `CurrentKills` is an integer type and `NewEvent` has overloads beyond a float one, removing the cast could pick a different overload. I still need to check the property types and the available overloads before trusting that the same event value goes out. A test should confirm that a new user's kills and deaths still arrive as the same numeric event values and that the log line is unchanged.